In the localization loader, the local variable `translatDir` holding the Translations folder path is a clipped, unclear name. Rename it to something that reads plainly, with no change in behaviour. The Spanish base file and the selected-language overlay must keep loading exactly as they do now.

The loader builds the Translations path by combining `pluginDirectory`, or an empty string when that is null, with "Translations". It merges Spanish.json from there into `words`. It then merges `<language>.json` only when the selected language is not Spanish, compared case-insensitively, and finally calls `Apply`. The name `translatDir` is a truncated abbreviation that makes readers pause, so I want a plain word: `translations`. I am not reaching for something longer like `translationsDirectory`, because the variable lives only a few lines and `Path.Combine(translations, ...)` already reads clearly.

This is purely a rename. All three uses in the method change together, and nothing else changes: the null fallback to a relative path, the skip that avoids merging Spanish twice, and the merge order. It is a local, so nothing outside the method depends on it. No new test is needed. Existing loading tests should still pass, for example that Spanish.json is merged first and a non-Spanish language file overlays it.